The collectible quest classes pass the number of items a player must gather under two different argument names. The Mumbai and Munich quests call it `maxCount`. The GardenParty2 and Florence quests call it `order`, which reads like a sort position and not a quantity. Anyone adding a new city has to guess which name applies and what it means. The mismatch also makes it easy to confuse the value with an ordering or an upper bound. Every quest should state the required item count under one clear, shared name, with no change to how many items each quest asks for.

Every quest constructor here hands its base class the number of items to collect as a named argument. The Mumbai ones, from MumbaiCricketBall through MumbaiBluetoothHeadset, write `maxCount: 10`, and so do the Munich ones. The GardenParty2 and Florence quests write `order: 10`, and their first quests reach what looks like a different base overload, with an extra positional `0`. The value is 10 in every case. The doc comment on MumbaiBluetoothHeadset says every quest here asks for 10 items, so the number is plainly a required quantity.

Neither name says that. `maxCount` suggests a cap, as if fewer items could also count as done, while the goal strings say "Collect all …". `order` is worse, because next to the positional `0` it reads like a sort index or a display position. Two names for one concept across cities makes the code hard to read and easy to get wrong when copying a quest into a new city. I'll use `itemsCount` everywhere, because it names exactly what the number is.

C# binds named arguments by parameter name, so the base-class parameters behind these calls have to take the new name too. That probably means both the `maxCount` overload and the `order` overload in the base collectible type or types. Once the parameters are renamed, every call site still using an old name stops compiling. That is the safety net I want: the compiler lists every place I need to touch, including cities beyond these four. I still need to look for reflection, serialization or tooling that refers to the parameter names as strings, though I don't expect any.

One alternative is to keep the old names working, either through extra overloads or by marking them obsolete. I'm rejecting that, because it keeps the confusing vocabulary alive and lets new quests pick the wrong name again. Another is to drop the name and pass 10 positionally. That would sidestep the rename but lose the self-documentation that made the named argument worthwhile, and with an extra `0` already in the GardenParty2 and Florence first-quest calls, a bare pair of numbers would be unreadable. A straight rename at every call site is the cleanest option.

The other arguments stay as they are. The first-quest constructors such as MumbaiCricketBall and MunichBook still pass `owner.cityData.Levels.Count > 0 || characterIntroduced` as the introduced flag. Their bodies still queue the intro task only on the status they check now: Active for Mumbai and Munich, Hidden for GardenParty2 and Florence. The later quests still pass `AppearsAfterKeyBuildingId`, and the GardenParty2 and Florence first quests keep their positional `0`. One thing needs care: whichever parameter `order` fed in the base overload must really be the item count. If it also drove ordering anywhere, renaming it to `itemsCount` would hide that, so I'll check its uses in the base class before renaming.

Behaviour should not change at all. A full build is the main check, because any missed call site or missed base parameter fails to compile. Beyond that, a test should confirm that a constructed quest from each affected city reports the same required item count, 10, as before. It should also confirm that the intro-task queuing and visibility flags still follow the existing conditions, so nothing shifted position in the argument list along the way.